The alignment and stretch options for query maps are referred to by different, unclear names in different places: this view model uses mol, crudeAlign, fineAlign, discreteSubmatches and discrete, while the tools that build JSON output use other names again. None of them say what the setting actually does. We want a single set of names that says what each setting does: Pack, Left and Right for molecule alignment, and On or Off for the two stretch settings. Every caller should use them, so the configuration reads plainly and stays consistent.

Right now the switch on moleculeAlignment sets four flags on alignMapperVerticesModel. For mol, both AlignMatchgroupStart and AlignMatchgroupEnd are false. For crudeAlign, only the start flag is set. For fineAlign, only the end flag is set. In all three cases StretchMatches is true only when the setting equals StretchMatches.discreteSubmatches, and StretchMatchgroup is true only when it equals StretchMatchgroups.discrete. The behaviour is simple, but the names hide it: "crudeAlign" really means align to the match-group start, and "discrete" really means stretching is on. The callers in the edge and JSON tools use yet other member names (MaxStretch, NoStretch, Average, CHANGE_AND_APPLY_VISUALIZE, BY_MAPPING), and ReloadXmap1 has the same problem. So the enums and their users have probably drifted apart.

I plan to rename the members where the enums are defined, so that MoleculeAlignment has Pack, Left and Right, and the stretch enums become On/Off. I will keep the switch logic exactly as it is: Pack aligns neither end, Left aligns the start, Right aligns the end, and each stretch flag is true only for On. I prefer renaming over adding aliases beside the old members, because aliases would keep the confusion alive.

Each caller has to be mapped by meaning, not just by text. Judging by what the JSON tool was doing, MaxStretch probably becomes On and NoStretch becomes Off. Average and BY_MAPPING both become Pack. ReloadXmap1 collapses to True/False. I still need to check any other file or serialized config that stores these names. A test should pin down the four flags for each alignment value under both On and Off, plus the existing fallthrough where an unhandled value only updates SortConfidence.